The shared test configuration gives both audio sources the same IP address. A test that routes a display to a source therefore cannot tell which source's address reached the decoder. The fixture should let such tests confirm that the right source was picked.

The test configuration string defines two sources, `src-a` and `src-b`, with the same IpAddress and different Ports. The Audio, Light and Shade entries use that same address too. Any assertion about the stream host a decoder is told to use would pass whichever source was chosen. That hides a bug where the wrong source's address is sent. The new video routing test routes one display to `src-b` and checks the Visionary decoder's stream host. It routes another display to `src-a` and checks the NVX server URL. Those checks only mean something if the two addresses differ.

The smallest fix is to give `src-b` a different but still local address and leave `src-a` and the other devices alone. Changing the port would not help, because the host is what is asserted. I still need to check that nothing in the audio tests or elsewhere relies on both sources sharing an address.